While syncing a chat's participants, the chat manager keeps its list of participant contacts in a local variable misspelled as "contactss". The typo makes the code harder to read and search. It should carry a clear, correctly spelled name, with behaviour left exactly as it is.

During chat sync, the code collects the participants' user IDs and loads the matching contacts from _dao.Contact.GetMany into a list named contactss. Inside the loop over syncChat.Participants, it looks up each participant other than the current user in that list with FirstOrDefault. When no contact is found, it builds a new Contact, saves it through _dao.Contact.Save, and appends it to the list, so a repeated user ID later in the same loop finds the new record instead of creating a duplicate. The only fault is the doubled "s" in the name, which reads like a slip and makes searching awkward.

I am renaming the variable to contacts in all three places: where it is declared, where the lookup happens, and where the new contact is appended. The name is local, so nothing outside this method depends on it. Before renaming I still need to check that no other variable called contacts is in scope in this method, or the compiler will reject it. No new test is needed because behaviour does not change. Existing sync tests, including the case of a participant with no stored contact, should pass as before.